The static property-changed callback in BindableSelectedItemBehavior casts its sender into a local named "perant". That is a misspelling of "parent", and even spelled right it would be misleading, because the object is the behavior itself and not a parent of anything. Similar unclear local and field names appear in other toolkit code, for example "parent" in ExpanderStateSaverBehavior and "frm" in OpenFolderDialog. These names should say what the values are so the code is easier to read and review. Behavior must not change.

OnSelectedItemChanged is the static callback for the SelectedItem dependency property. It casts the sender to BindableSelectedItemBehavior and then works through that local. It focuses AssociatedObject and unhooks OnTreeViewSelectedItemChanged. Then it calls SearchViewItem with e.NewValue, and if no container matches it calls DisableAllItems on the ItemContainerGenerator. On both paths it hooks the handler back up. The logic is fine. The only problem is the name "perant", which most lines of the method repeat. It reads like a typo and suggests a tree relationship that is not there. The sender is the behavior instance the property belongs to, so I'm calling it "behavior". ExpanderStateSaverBehavior's StateKeyCached has the same pattern and should use the same word.

I'm keeping this to renames. I'm not turning the static callback into an instance method and not touching the subscribe and unsubscribe order. The comments explain why the order matters: selecting an item bubbles up and raises SelectedItemChanged, and if the handler is not reattached, clicks would stop reaching SelectedItem. Any structural change would put that at risk for no gain. Every use in the method has to be renamed, including the -= and += lines, so the handler is removed and re-added on the same instance.

In OpenFolderDialog the field "frm" becomes "fileDialog". I have to update every use of it and the constructor comment that names it. The comment says that below OS major version 6 the field stays null, ShowDialog returns null and Dispose does nothing, and that has to stay true. No new tests are needed. The build, plus the existing selection, expander-state and folder-dialog behavior, should stay the same.